Deleting a student record from the SeitoDaicyo register does not remove the right row. The delete currently matches on year, month and staff ID, which can hit other students' rows or miss the intended one. It should remove exactly the selected student's record.

Right now the delete against SeitoDaicyo filters on Year, Month and SyokuinID, all taken from the DataRow dr. Those columns look like they were carried over from a staff-oriented table. For a student register they don't identify a single student. Every student sharing a year, month and staff ID would be wiped together. If the row lacks those columns, dr["Year"] probably throws before the command even runs. The student code, SeitoCode, is the natural identifier, so the WHERE clause should key on it alone, with a single @SeitoCode parameter bound from dr["SeitoCode"].ToString().

I'll keep the existing parameterized SQLiteCommand style and the surrounding try block as they are. I still need to check that the caller's DataRow actually carries a SeitoCode column. I also need to confirm that SeitoCode is unique in the table, and that its stored type matches the string I bind. A test should seed several students and delete one by code. It should then confirm that only that row is gone and the others remain.